The Exchange calendar timeline code misspells "Calendar" as "Calender" in the name used for the injected Office365CalendarService, both in fields and in constructor parameters. The misspelling appears in the day view loader, the activity fetcher, the wizard view model and a shared activity-loading helper. The same code also spells out fully qualified type names inline, such as Finkit.ManicTime.Shared.AppSettings.GlobalAppSettings, even where a using directive would do. This makes the code harder to read and to search. The request is to clean up the naming and these references with no change in behaviour.

Right now ExchangeCalendarDayViewLoader keeps its Office365CalendarService in a field called office365CalenderService. Its constructor takes a parameter with the same misspelled name. The loader uses that field to call GetActivities and to pass CalendarIntegrationSettings into ActivityCreateUtils.CreateActivity, once for each child event of a multi-event entry and once for an ordinary event. The globalAppSettings field and its constructor parameter are typed with the full name Finkit.ManicTime.Shared.AppSettings.GlobalAppSettings, which makes the constructor signature long and noisy. Nothing here is a functional bug. It is a naming and readability problem that spreads, because the same misspelling is copied into every class that takes this service.

The fix in this file is to rename the field and the parameter to office365CalendarService. Every use has to move with it: the assignment in the constructor, the GetActivities call, and both CreateActivity calls. I also add a using for Finkit.ManicTime.Shared.AppSettings so that GlobalAppSettings can be written by its short name. The easy-looking alternative is to fix only the spelling and leave the qualified type name alone, but fixing both in one pass keeps the constructor readable. I also want the field and the parameter to share one exact name, because the this.x = x assignment depends on that to stay obvious. If I renamed only the field, the class would be left half fixed and anyone grepping for the service would still miss part of it.

Other places need the same treatment. ExchangeCalendarActivityFetcher has the same fields and constructor shape, so it gets the same rename and the same using. The static helper takes office365CalenderService as a parameter and calls GetSelectedCalendarsWithItems and GetTimezoneSetting on it. The wizard view model stores the service and calls GetCalendarViewModelItems. Its inline System.Windows.Application references can be shortened to Application, but first I need to check that Application resolves to the WPF type there and not to something else in scope. In Office365CalendarService itself, the long ClientColorHelper and Office365DefaultCalendarColor references can become short names once a using for Finkit.ManicTime.Client.Main.Logic is added. Office365DefaultCalendarColor will still resolve through the ManicTime.Office365Calendar using that is already in the file.

The edge cases are about the compiler, not runtime. The new using must not bring in a second GlobalAppSettings or Application type that clashes with one already in scope, or the short names become ambiguous. Callers should not be affected, because C# constructor calls here are positional. Still, if a DI container or any call site uses named arguments such as office365CalenderService:, it will break. I should search the whole project for the old name before I finish.

The behaviour must stay exactly the same, so the test is that the solution builds and the existing Exchange calendar tests still pass. Those tests cover activity fetching, the day view and the wizard calendar list. A search for "Calender" across the plugin should then find no identifiers using the old spelling.